The builder tests hand the guest's art to the hot bar by writing it straight into the game's quick-art slots. They never go through the library, which is how a guest really puts art in the builder. Backgrounds are not covered either, and a background picked in the builder does not draw properly: the renderer's texture does not match the one-byte-a-pixel data a background gives it. I want the tests to drive the real flow, choosing art and a background from the guest's saved library items, and I want the chosen background to render correctly.

Right now `ArtFromTheHotBarIsPutOnBlocks_MidgroundArtIsPaintedAndErased` builds a default game and fills `quickArt` and `mgQuickArt` by hand with `AddAssetAtPosition`. It then opens the builder on that game and relies on an existing game opening on the art tab with the first art already chosen. That skips everything a guest actually touches: an empty slot, the library overlay, the guest's saved assets. The main walkthrough test checks the character and the music but never picks a background. The `BackgroundRenderer` path is therefore untested.

That path is where the real fault is. `InitializeSprite` creates the texture as `TextureFormat.ARGB32`. Its comment says the buffer must hold Width x Height ARGB32 pixels, or `LoadRawTextureData` rejects it. But `background.GetRawTextureData(_pixelBuffer)` fills the buffer with one palette index per pixel. The sizes probably don't agree, so loading a background into the sprite fails. I could widen the buffer to four bytes per pixel and pack each index into a channel. The simpler fix is to make the texture `Alpha8`, which takes exactly one byte per pixel, and correct the comment to match. The palette lookup then reads the index from alpha. Whatever samples this texture probably needs a look to confirm it reads alpha and not red.

For the library flow, the test harness needs the overlay. I'll build a `LibraryScene` onto the canvas root in `BuildEditorScene`, registered with the editor's update group, and expose it as `Library`. I'll also move the creation of `_updateGroup` and `_fixedGroup` out of the field initializers into `BuildEditorScene`. That way the groups exist when the library is built and are fresh for each scene. The library only lists what the offline data service holds, so I'll add `SaveTheGuestsArt`. It takes asset/title pairs, wraps each in the right metadata type (decoration, character or background) under the active guest's id, and sets `serverId` to the metadata's internal id, as `AssetManager.Create` does. It then saves through `AssetManager` and waits until every save has called back.

The art test then opens a fresh builder and saves one blue decoration titled "Sky". It fills the art tab's first empty slot through a small `PickFromTheLibrary` helper. The helper clicks the slot, waits for the title to appear among decorations, clicks its cell, waits for the slot's asset, dismisses the library and steps the engine. The midground tab has its own empty slot, so it needs the same pick before painting. I'm dropping the step that placed a character from the second slot. Only one decoration is saved and the point now is the library route.

The edge cases worth pinning: an empty slot must open the library rather than do nothing, and the picked asset must land in `quickArt` at index 0. I'll check that through the decoration's first frame colour being blue. Art still goes only on blocks, and a tap on empty space leaves nothing. Midground painting, erase, undo and redo behave as before.

In the walkthrough, after the character settings, I'll save a solid green background titled "Hills" and open the background settings. I'll wait for the title under `AssetType.Background`, pick it, and assert the game's background has the same `InternalId`. Then I'll read the first pixel of the `Background` renderer's sprite texture and expect its alpha to be 20. That last assertion is the one that fails with the ARGB32 texture and locks in the one-byte-a-pixel contract.